The game shell test files refer to a planning document that most readers of the code never see. The header comments say "part A of the shell issue". Each test class summary starts with a job code such as A1 or A8. One inline comment points at "A12 toggle object". Without that issue at hand, these labels tell a reader nothing, and they will go stale once the plan is gone. The comments should describe what each test class covers in plain words, so that they stand on their own and stay correct without any outside reference.

Right now the first comment lines of the shell test files present them as "Game shell jobs (part A of the shell issue)". Each test class summary starts with a code. In this file those are A1 for ShellFirstLoadTests, A2 for ShellSceneCutTests, A5 for ShellLevelProgressTests, A6 for ShellAutoResetTests, A3 for ShellScenePrewarmTests and A4 for ShellSceneStateTests. The interface test file does the same with A7 through A14. Some of its summaries are only codes followed by short labels, such as "A10 quit, A11 web link, A12 the utility buttons". The codes also don't follow the order of the classes in the file, which shows they are bookkeeping for a plan and don't describe the code.

I'm rewriting the comments instead of adding the issue as a reference. The tests already say what they check through their class names and the prose after each code, so dropping the prefix loses nothing useful. The headers become "Game shell tests". Each summary keeps its existing description, and its first word is capitalised now that it opens the sentence. Where a summary had nothing but codes and labels, I turn the labels into a sentence: "The quit, web link and utility buttons." and "The screenshot key and the version label." The inline comment on the set-object-active toggle keeps its explanation and loses the "(A12 toggle object)" tag.

The edge cases are stray references. Other files that change alongside these probably carry the same codes, and they need the same pass. I should search the project for patterns like "A1" up to "A14" and for "shell issue" in comments, so that no half-cleaned mentions are left behind. None of this changes any test logic, attribute or assertion, so no new test is needed. The existing suite should build and pass as before, which confirms that only comment text changed.